Server discovery over IPv6 finds nothing on the local network: the multicast probe never leaves the machine it is sent from. Separately, when several listening sockets time out at about the same moment, the search can fail to finish or miscount which sockets are done. Discovery should reach other hosts on the link, and should end reliably once every socket has finished.

The IPv6 listener joins and sends to FF01::1, the interface-local all-nodes group. That scope never goes onto the wire, so other servers on the segment cannot see the probe. FF02::1, the link-local all-nodes group, is the scope the search actually needs, so I change the parsed address and its comment. Any wider scope would send probes past the local link, which the search does not need.

In the SocketException handler, a timeout or interruption currently runs `iListenerCount -= 1`. That is a plain read-modify-write, and receive callbacks for several sockets can run on different threads. If two sockets time out together, one decrement can be lost. Then the count never reaches zero and the search never ends. The handler also does not end the search itself; that is probably left to whatever polls the count. I want to use Interlocked.Decrement on a field named m_iListenerCount and call EndRecive from whichever socket brings the count to zero, so exactly one caller finishes the search. This means the field and every place that sets or reads it need updating in the rest of the class. Anything that still polls the old count probably has to go, so EndRecive does not run twice. A test should time out several sockets at once and check that EndRecive runs exactly once. It should also check that the IPv6 probe uses FF02::1.